The filter dialog's code that builds the summary text and loads message-text filters carries dead and redundant locals. One variable is computed and never read, and another just aliases an existing one. These should be cleaned up so the code is easier to follow, and the behaviour must not change.

In the summary builder, the branch for excluded originators computes `last` from `seq.Item1.Last()` but never uses it. The text is built with `string.Join` over `seq.Item1.ToArray()`. That call also walks the sequence for nothing. Since `count > 0` guards the branch, it can't throw on an empty sequence there, so dropping it only removes wasted work. In the filter-loading code, `fltStatement` is assigned straight from `msgFlt` and used only for three `as` casts. After that, `FiltersDataConverter.Load` casts it to `MessageTextFilter` again even though `mf` already holds that result.

I'll remove `last` and `fltStatement`, do the casts on `msgFlt` directly, and pass `mf` to `Load`. Inside the `mf != null` branch, `mf` is the same non-null reference the second cast would produce, so the call gets an identical argument. This is a behaviour-preserving tidy-up. A test should check that the summary string for excluded originators and the loaded message-text filter state come out the same as before.